The engine test classes each repeat the same setup and teardown: a temporary save folder, clearing every scene root before and after, building the Init scene and waiting for the title screen. The copies have drifted apart. None of them stops the previous game's day clock or empties what its timer thread queued, so a day from one test can run inside the next. I want a single shared base for the hosts tests and the other engine tests, so that every test starts from a clean scene with its own save folder.

Right now HostsTests implements IDisposable on its own. Its constructor destroys every object in Driver.Roots(), runs a frame and points Application.persistentDataPath at a new temp folder. Its Dispose does the same clearing and then deletes the folder. StartNewGame assigns SceneManager.sceneBuilder, calls it directly with "Init", and then polls with RunUntil until a StartScene turns up before it clicks "Easy". InvestJobsTests and HospitalJobsTests each carry their own copies of Clear, Screen, Do and Until, and these differ in small ways, such as the Assert used in Do and whether Until accepts a timeout.

I'm moving all of this into an abstract GameScene base class. It sets the save folder, and its Clear stops GameCenter.Single's game when one exists, destroys the roots, runs a frame and empties TickManage.queueTime and queueAction. That emptying addresses the underlying problem. Destroying objects alone does not stop ticks that the timer thread has already queued, and those would run inside the next test's game. Dispose deletes the folder only if it exists, because a test may never write to it.

LoadInit takes an optional builder. HostsTests needs to keep its own scene, which uses a GameHttpManage on the probed port, so it passes its lambda in. LoadInit then waits for "StartScene/Easy" on the console screen. Because of that wait, HostsTests can look up StartScene directly and no longer needs its RunUntil loop. The player wait and StopGame that follow it stay the same. HostsTests' constructor still resets Unit.loginData and probes a free port, and that work now runs after the base constructor. Its RunUntil helper is probably still used by the later waits, so it stays. The main thing to check is that running the tests back to back leaves no ticks from the previous game.